The DrasaVex time-history summary code no longer builds against the current SDK. Many names it relies on have changed: the time-history metric identifiers, the LxT meter type values, the log category for file errors, and the way the list of time-history items is built from an SLM record. The goal is for this summary code to compile again and to give the same results as before. Leq, max, min, peak, SPL and the two TWA/dose values should still be found and accumulated for the same metrics on each meter type, because users rely on these summary figures in their reports.

This code builds a list of `TimeHistoryMetric` accumulators from the SLM record's time-history items. It then looks metrics up by `THOptionId` to fill `ModifiedSlmRecord`: daily noise, the M and M values, and the two-entry `TWA` array. A switch on each item's id chooses the accumulator. Leq-type and SPL items sum energy, max and peak items keep the larger value, min items keep the smaller one, and Dose1/Dose2 apply the exchange-rate mapping. The tag-to-id helpers turn strings such as "LASmax" or "LZpk" into ids. Every one of these places spells identifiers that the SDK has now renamed, so the file no longer compiles.

The fix is a mechanical mapping onto the new names, and the grouping must stay exactly as it is. The weighted Leq ids become `LeqA`/`LeqC`/`LeqZ`. The max and min ids move from the `LAS_Max` style to the `SlowLmaxA` style, with `FastLmax*` and `ImpLmax*` for the other detectors. The peak ids become `PeakA`/`PeakC`/`PeakZ`. The slow, fast and impulse SPL ids become `ASlowSPL`, `CFastSPL`, `ZImplSPL` and similar, and the W-weighted ones become `Wslowspl`, `Wfastspl` and `Wimplspl`. `Dose1`/`Dose2` become `LTWA1`/`LTWA2`. On the LxT branch, `MeterType.LxT1`/`LxT2` become `LxT`/`LxTse`. The sibling partial that handles the 831 M and M values already uses the same names, for example `LeqC`, `SlowLmaxA`, `FastLmaxA` and `CMinusA`. I will keep the ids consistent with it so that `FindMetricInList` matches the entries the builder created. If the builder and the lookup spell an id differently, the lookup does not fail loudly. It returns -1 and the field quietly becomes `InvalidVal`.

I am choosing a straight rename over adding an alias layer or a translation table. The ids are used directly in switch labels and lookups, and the other partials are already moving to the new names. The old names also drop out of the SDK, so an alias would only hide them for a while. The local names `valDose1`/`valDose2` and the comment "same exchange-rate mapping as Dose1" can stay as they are. They describe the value being computed, not the enum member.

Two changes are more than a spelling update. First, `BuildTHItemInfoList` is now a static method on `TimeHistoryOptions` and takes `(SlmRec, true)`. The old instance call passed a third argument, `false`, and the other call site already uses the two-argument form. I still need to check that the new overload behaves as the old `false` did. Otherwise the item list, and every index that follows from it, could change shape. Second, the error logged when `thItems` is shorter than `numThMetrics` moves from `LogType.File` to `LogType.FileProcessing`. The message and level stay the same.

The edge cases must behave the same after the rename. An unknown weighting prefix still leaves `id` at 0. An unmatched peak tag still keeps the earlier Leq id, and an unmatched max or min tag keeps the previous step's id. Tags without a detector letter, such as "LAmax" or "LZmin", still map to the slow item. In every case the `string.Format` error text is unchanged. When the dose metrics are missing, the `TWA` array still has two entries, each holding `InvalidVal`. The min accumulator still treats an accumulator of exactly 0 as "no value yet".

Tests should pin down the following. For an LxT record and an LxTse record, the LxT metric and M and M path is taken. Each renamed Lmax, Lmin and peak tag resolves to an id that `FindMetricInList` can find after the list is built. Energy averaging of 60 and 70 dB gives about 67.4 dB. With the option bit 64 set, `TWA` holds the LTWA1 and LTWA2 values, and it holds `InvalidVal` for whichever one is absent.